The dart collision script in our Unity project has three places where a dart detaches: two collision branches and the Desprende method. Each one spells out the same physics setup in a roundabout way. Local variables are declared as null and assigned on the next line, and the Rigidbody is looked up again on itself just to call AddForce. This makes the code harder to read and does pointless component lookups. I want these spots tidied so each reads plainly. The game behaviour must stay exactly the same: same forces, same destroy timings, same collider and kinematic changes.

Right now, in ColisionDardo, each detach path does the same steps. It clears transform.parent, fetches the SphereCollider, and disables it. It fetches the Rigidbody and turns isKinematic off. Then it calls AddForce through rigidbody.GetComponent<Rigidbody>(). The two collision branches push with (0,900,1800) and destroy after 1 second. Desprende pushes with (rx, rx+1500, rx), where rx is a random rounded value, and destroys after 10. Each local starts as null and is reassigned straight away, which adds nothing. The second GetComponent on the Rigidbody just returns the same component, so it costs a lookup and makes it look as if a different object is involved.

I'll declare and initialise each local in one statement and call AddForce directly on the Rigidbody I already hold. I could pull the shared sequence into a helper method, since it appears three times. I'm keeping this to a local cleanup instead, because the force vectors, destroy delays and surrounding side effects differ: the bullet destroy and the PlayHitSound message apply only to the collision paths. A helper would need parameters and would change the structure more than this readability fix calls for. Caching the components in fields is also possible, but it changes lifecycle assumptions I'd rather not touch here.

On edge cases, behaviour is unchanged if a component is missing. Today a missing SphereCollider or Rigidbody already throws a NullReferenceException on first use, and it will throw at the same point afterwards. The random range and rounding in Desprende stay as they are. Nothing else in the project should need to change, since no signatures move. For testing, a play-mode check should confirm that after a hit or a Desprende call the dart is unparented, its collider is disabled, its rigidbody is non-kinematic and moving in the expected direction, and the object is gone after the matching delay.